Two public methods on UILobby take a parameter called `a_num` that says nothing about what it holds. In `UseDress` it is a dress resource number, and in `SetHintIcon` it is a 2D position whose x value picks the icon layout. Anyone reading or calling these methods has to dig into the bodies to learn this. The parameters should carry names that follow the class's prefix convention, with no change in behaviour.

`UseDress` takes an int and checks whether it ends in 0. If it does, the current hero's `nHeroclothe` is set to 0. Otherwise the method scans `ResManager.shared().DressShopItems` for an entry whose `nResNo` matches. So the argument is a resource number, yet it is named `a_num`. `SetHintIcon` takes a `Vector2` under the same name and only compares its `x` against 0.5f to decide which sprites go into Icon1 and Icon2. It is a position, not a number. The class elsewhere uses Hungarian-style prefixes such as `m_nBuyingItemResNo`, so I'm renaming the parameters to `a_nResNo` and `a_vtPos` to match that style.

This is a pure rename inside each method body, so no logic changes. The comment in `UseDress` that mentions the parameter also needs updating so it names `a_nResNo`. C# callers pass these arguments by position unless they use named arguments, so I still need to check the project for any call like `UseDress(a_num: …)`, or for Unity event bindings, which reference methods by name rather than by parameter name. I'm deliberately leaving alone the existing behaviour where a stale `currentItem` gets re-equipped when no entry matches. That belongs to a separate change. No new test is needed beyond confirming that the project compiles and that dress and hint UI behave as they did before.